The uses/objectives form always shows its English texts, even in Spanish Revit. Its Spanish/English choice compares the session language with LanguageType.Spanish_Modern, but Spanish sessions report LanguageType.Spanish, the value the test harness also defaults to. As a result the labels, the priority text, the "rules still use this" message and the priority colouring all behave as if the session were English. The form should treat a Spanish session as Spanish and keep English for every other language.

This form picks its texts with comparisons against LanguageType.Spanish_Modern. The checks are in TRADUCIR_INTERFACE, in the reset of lblPRIORIDAD, in the warning built when a use cannot be deleted because rules reference it, and in the routine that clears the edit fields. The branch that sets the priority colour per use depends on the same equality. The language comes from the Revit application and is passed in. The test launcher defaults it to LanguageType.Spanish, and the rest of the add-in seems to treat "Spanish" as the Spanish case; frmCHEQUEA_NORMAS compares its string with "Spanish". So in a normal Spanish session every check here falls through to English, and the priority colour branch never runs.

I change each comparison to LanguageType.Spanish and leave the negations and the English strings alone. That keeps the existing rule that anything other than the Spanish value means English. I considered accepting both Spanish and Spanish_Modern, but the rest of the add-in keys on the single value, and doing the same here keeps the language handling consistent. Other forms probably compare against Spanish_Modern too and still need a look. A test should open this form through the main panel with LanguageType.Spanish and check that lblPRIORIDAD reads "Prioridad :" and that the colours follow the priority. It should also open the form with another language and check that "Priority :" and the English delete message appear.